The tutorial race depends on optional behaviour in the shared setup and feedback code that is being removed. That behaviour covers the hybrid-prevention switch on player setup, a specific rival count with a wider range, and the auto-remove and persistent switches on queued pit messages. Once those options are gone, the tutorial must still build and play as before. Pete's instructions should stay on screen through each step, held by the feedback lock the tutorial already uses. The rival setup should use the plain call, probably meaning the tutorial runs without a spawned rival.

Right now the tutorial's setup configures the single player with a handicap. It then calls SetupPlayer with preventIfHybrid set to false and SetupRivals with a range of 0 to 8 and numRivals set to 1. Later, several of Pete's pit messages are queued with special flags. The rewind messages pass autoRemove as false. The pitting message and the generic pit hint at the end of a step pass persistent as true. All of these are named optional arguments, and the shared code is dropping them, so every one of these calls has to go back to the plain signature.

The pit messages are the part that needs the most care. The tutorial already brackets each message the same way. It sets feedback.locked to false, dismisses all pit messages, queues the new one with a 1000f duration, and sets locked back to true. The comment near the rewind step says the lock is what keeps the instruction up until the next stage. So the lock, together with the long duration, is probably enough to hold each message on screen, and the flags were a second guard. I still need to check how the feedback code handles a locked queue once those flags are gone. If it auto-removes a shown message despite the lock, the rewind instructions could disappear while the player is still backing up.

For rivals, I'm changing the call to SetupRivals(0, 0) instead of keeping an upper bound of 8 with a forced count of one. That probably means the tutorial now spawns no rival. I need to confirm this fits the tutorial steps, for example that nothing waits on a rival's position or overtaking. For SetupPlayer, I'm dropping the preventIfHybrid argument. I should check what the default setup does for hybrids now, because the tutorial explicitly opted out of the prevention.

I'm not adding compatibility overloads inside the tutorial. The shared signatures are changing for every race type, and keeping the tutorial on its own path would bring back the options that are meant to go away. Other race types that pass these arguments will need the same cleanup, so I need to search the project for remaining uses of persistent, autoRemove, numRivals and preventIfHybrid.

A test should pin down a few things. Starting the tutorial should not throw. The rewind messages should stay visible while Rewind.inst.backingUp is true. The pitting message should stay visible while rc1.pitMinigame.playingMinigame is true. The hint queued when pithint is non-empty should stay up until the feedback is unlocked again. Rewind charges should still start at zero so an early rewind cannot happen.